The bitmap decoding helpers in the Android picture code, and the picture manager nearby, assign results to throwaway locals just to return them on the next line. This adds noise and draws "redundant variable" warnings from code analysis. Tidy these methods so they return their results directly, with no change in behaviour.

In DecodeSampledBitmapFromFile (the path overload), DecodeSampledBitmapFromResources and the FileDescriptor overload, each method sets InJustDecodeBounds to false, then stores the BitmapFactory result in a local named bitmap and returns it straight away. The local is never used for anything else, so I can return the DecodeFile, DecodeResource and DecodeFileDescriptor calls directly. The options and the new Rect(0, 0, 0, 0) passed to DecodeFileDescriptor stay exactly as they are. A null result from the decoder still reaches the caller unchanged.

The picture manager has the same pattern, so I'll clean it up at the same time. In PerformResize the output array is declared at the top and filled inside the using block. Returning stream.ToArray() from inside the using is fine, because the array is copied before the stream is disposed. In the gallery result handler, data.Data can go straight to SetResult, and I'm keeping the comment that it may be null. Nothing here should change behaviour, so the existing tests that decode and resize a known image should pass as before. I don't plan any new tests.